The shared MAUI startup code cannot build for any target except Android. It pulls in Android-only namespaces and Yandex ads and metrics libraries, and it touches Android view properties directly. Shared code should compile for every platform, and Android-specific setup should live in Android-only code.

Right now the file opens with usings for Android.Views, MauiYandexAds, MauiYandexMetrica and Teacher.Platforms.Android.module_android.android. The Picker mapping "DisableFocus" also sets handler.PlatformView.Focusable = false, and Focusable exists only on the Android native view. So this shared startup file cannot compile for other targets. Analytics and ads setup now moves into MainApplication.CreateMauiApp on Android, which wires the ApiManager hooks and then calls MauiProgram.CreateMauiApp. That means the Yandex usings probably have nothing left to serve here, but I still need to check that no remaining code references them.

I could move the Picker mapping into Android platform code. A small #if ANDROID guard around the body keeps it next to the other handler customizations with less churn. Other platforms then register an empty mapping, which does nothing. A build for a non-Android target should compile, and on Android a tap on a Picker should still open it without moving focus first.